The parameter of `loadValues` is spelled `cloudResponce`, a misspelling that makes the code harder to read and search. It should be spelled correctly as `cloudResponse`. Nothing the method does should change, including the logged text.

`loadValues` takes the raw reply as a string named `cloudResponce`. It uses that name twice: once when it hands the string to `JavaScriptSerializer.Deserialize`, and once in the catch block, where it formats the string into a log line. The misspelling is only a naming problem. Renaming the parameter to `cloudResponse` and updating both uses fixes it. The reset of `Error` and `_items`, the null check on `jobj`, and the fallback to "Error JSON" all stay as they are.

The log message also says "cloud responce". I am leaving that literal alone on purpose, because someone may grep logs for that exact text, and this task is about the identifier. The method is internal and callers pass the argument by position, so a parameter rename should not break them. Still, other places that use the same misspelled identifier probably need a look. No new test is needed beyond the existing parsing behaviour still compiling and passing.